When an options file is imported through File > Import Options, or given as the command line's .opt file, it has no real effect on the next Java-to-C++ conversion. Its string replacements are never applied. Nothing makes the conversion pick up the type-mapping choices it carries, such as turning off Optional to std::optional. The settings an options file holds should take effect in the very next conversion. Replacements not marked post-conversion should apply to the Java input, and those marked post-conversion should apply to the converted C++ header and implementation code.

Right now the conversion routine hands args.InputCode directly to JavaCodeParser.ConvertJavaCodeToObjectModel. After that it only runs CSharpCodeCleaner on the result, and it calls CSharpConvert.ConvertObjectModelTextToCSharp for the implementation file. StringReplacements is never consulted, so imported replacements sit unused. The type mappings for Optional and the "any" types are probably built once and cached. If an import flips one of those options, the change doesn't show up until the cache is rebuilt. My fix is to call TypeMappings.RefreshOptionalMappings and RefreshAnyMappings at the top of the conversion entry point, before Args is built, so each conversion sees the current options.

Replacements run on both sides of the conversion. Before parsing, a helper skips the work when StringReplacements.Replacements is empty. Otherwise it splits the input with stringHandling.SplitLines, applies StringReplacements.Apply line by line, rejoins with "\r\n", and then calls ApplyToWholeString for replacements that span lines. The helper must handle a null InputCode, so it substitutes "" for null. After conversion, I call StringReplacements.ApplyAllExceptStringLiterals on the header result after cleanup and again on the implementation result. That keeps post-conversion replacements out of string literals. I'm assuming StringReplacements itself sorts out which replacements are pre-conversion and which are post-conversion, and that still needs a look.

Other option-driven settings (stdafx include, header guards, includes for missing types) belong to the C++ generator, not here. A test should import an .opt file that disables use_std.optional and has two replacements: a pre-conversion Vector2 to Point and a post-conversion "long long" to int64_t. One conversion should then show Point, int64_t and Optional<int>. Afterwards the test must clear the replacements and restore UseStdOptional so later tests aren't affected.